Choosing a report in the report catalogue agenda shows no filter. The catalogue has per-report parameter definitions (cSestavySeznamSloupce), but they never reach the report window, so a report that needs its parameters cannot be run properly from the catalogue. Page orientation stored with the report is also ignored. The wanted outcome: when a report is selected in the catalogue, its filter is built from its defined parameters, in their defined order, including required flags, additional-parameter handling and extra where conditions. The report keeps its portrait setting and opens through the normal report window with filter and preview.

The code that fills a DefiniceSestavy from a cSestavySeznam row copies idProc, userDefined and userRdlc, then calls ReportUtility.SetSideProcessingAndFormat. It never sets ObecnaSestava, SloupeckySestavy or HaveFilter. It also never reads a portrait column. So when the agenda detail, which is about to become frmReports, prepares a catalogue report, it has nothing to build frmFilter from. The parameters live in cSestavySeznamSloupce, keyed by cSestavySeznam_id, and nothing loads them into the definition.

Since every catalogue report's filter comes from its own parameters, I mark the definition as an ObecnaSestava unconditionally. I fetch its columns with cBaseDataCommunication.VratTabulkuZSQL, passing the report ID as cSestavySeznam_id and using the definition's SessionId. A DataView sorted on "poradi" gives me the order, because the rows are probably returned unordered. Each row becomes a SloupecekProSestavu. className and dalsiWhere may be null, so they map from DBNull to null. povinne and doAdditionalParams are cast directly to bool, which assumes those columns are non-nullable. HaveFilter is then simply whether any parameters came back, so a report with no parameters skips the filter. Portrait follows the same guarded pattern as the other optional columns: set only when the column exists and is not null. I load parameters before SetSideProcessingAndFormat, but that call only looks at PathRpt, so the order of the two does not matter.

Other places have to change with this. The agenda needs frmReports as its detail, with a synchronize handler that calls PrepareTabsAndForms with the row's idProc. The form must take idProc from the definition. SetSideProcessingAndFormat has to send .rdlc to ReportModelRdlc so the preview works. GeneralReportRdlc needs a default instance. A test should check that the loaded parameters follow poradi regardless of how the rows arrive, that null className and dalsiWhere become null, that HaveFilter is false with no rows, and that Portrait is picked up when the column is present.